The simulated trading venue still emits executions and updates books for steps that the day's plan covers even when trading is not open at that step. It should only act when the venue is open. Per-order (MBO) books should also stay consistent with the current price levels after each step.

In the step handler I take the cursor's day and compute the step just advanced as `CompletedSteps - 1`. Then I bail out only if `day.Plan.ContainsStep(step)` is false. That asks whether the step lies within the plan, not whether the market is open then. So any step inside the plan, including ones that are probably closed or halted, still goes on to emit execution events and mark depth dirty, and MBO dirty when the subscription has MBO refs. I want to switch the guard to an open-at check on the plan, `IsOpenAt(step)`, and add that to the plan type if it is missing. I still need to look at how the plan marks open and closed periods, and whether `ContainsStep` has other callers that also need the open semantics.

For MBO subscribers, `subscription.Mbo.ApplyStep(cursor, prints, 60)` currently runs. I intend to replace it with `RefreshLevels` using the same arguments. The name says the per-order book is refreshed from the levels rather than updated step by step, which probably avoids it drifting away from the level view. That method has to exist on the MBO type. Tests should check two things. A step inside the plan but outside open hours should produce no events and leave both dirty flags unset. After several steps, the MBO book should match the current price levels.